In the entity class wrapping TBLAzureApplication, the four refresh methods (Refresh, RefreshWithLock, RefreshWithCheck, RefreshWithLockCheck) keep the fetched record in a local variable called "list". The variable holds one TBLAzureApplication row looked up by m_AzureApplicationID, not a collection, so the name misleads anyone reading or changing these methods. I want the local renamed to something that says it holds a single TBLAzureApplication record, matching how the sibling entity classes are being tidied. Behaviour must not change: same lookups, same exception, same return values.

Each of the four refresh methods declares a local of type TBLAzureApplication named "list". It fills it from either TBLAzureApplication.GetTBLAzureApplication or GetTBLAzureApplicationWithLock, keyed by m_AzureApplicationID and the passed inConnection. It then checks for null and hands the result to SetRefresh. Refresh and RefreshWithLock throw a UserException with "Refresh Error -- Data Not Found" when the lookup returns null. RefreshWithCheck and RefreshWithLockCheck instead return false on null, and also return false when m_UpdateCount differs from the record's UpdateCount. Otherwise they refresh and return true. The only flaw is the name: "list" implies a collection where there is a single row, which invites misuse such as someone iterating it or expecting a count.

I'm renaming the local to tTBLAzureApplication: a "t" prefix followed by the type name. The same rename is going into the TBLAmazonCertificate entity class, where the matching methods use tTBLAmazonCertificate. Keeping the two classes consistent matters more than picking some other descriptive name like "record" or "row". These classes are clearly written to a common template, and a uniform pattern makes them easy to diff against each other. I considered folding the declaration and assignment into one statement or using var. I'm leaving the two-line structure as it is so the change stays a pure rename and stays parallel to the sibling class.

There are no semantic edge cases, because only an identifier inside method scope changes. The null checks, the UpdateCount comparison, the exception text, the choice of locking versus non-locking getter, and the calls to SetRefresh all stay exactly as they are. I need to make sure every use in each method is renamed, including the UpdateCount access in the two check variants. A missed one would fail to compile rather than fail silently. Other entity classes built from the same template probably still use "list" as well and are worth a look, but that is separate from this file.

Tests should confirm behaviour is unchanged. Refresh and RefreshWithLock should throw a UserException when no row exists for the ID. The check variants should return false when the row is missing and false on an UpdateCount mismatch. When the counts match they should return true and leave the object updated via SetRefresh. Existing tests for these methods, if any, should pass untouched.